The dialogs each carry their own copy of the same "send a PUBLISH request and return the server's PUBACK" helper. IMCommDeleterGroupMember.publish and DlgCall.send are identical, and DlgUserInfo has one too. Other dialogs reach into whichever copy they happen to know about. There should be one shared request path that every dialog uses, so that fixes or changes to the request handling apply everywhere at once.

Right now IMCommDeleterGroupMember.publish and DlgCall.send are the same body. Each builds {oi, cd, ct} with a fresh LYUUID id, encodes it as an encrypted PUBLISH with the session AES key and IV, and calls MessageDispatcher.transMessage. Each throws IOException if the reply is missing, is not PUBACK, or is not encrypted, and otherwise returns the reply's JObject. Other dialogs already borrow these copies. The QR-code dialog (cd 202) and group creation (cd 53) call IMCommDeleterGroupMember.publish, and the call-response dialog calls DlgCall.send(193). That couples unrelated forms to each other. It also means any later fix has to be made in two or three places.

I will keep the internal static send on DlgUserInfo as the single helper. I'm assuming it has the same signature and behaviour, which I should confirm before relying on it. Both duplicates go, and every caller moves to DlgUserInfo.send: group add/remove (59/61), the call and call-response codes 191/193 inside DlgCall, 202, and 53. Exceptions and the returned ak/ad shape stay as they are, so the callers' existing checks still work. The reflection-based test that looks up "publish" by NonPublic|Static on IMCommDeleterGroupMember has to look up "send" on DlgUserInfo instead. If it doesn't, the lookup returns null and the test fails. That test should still show a request sent through the shared helper (cd 13) reaching the other user.